In the GetOutputSchema method that appends the brand columns, the four locals are called fileField, fileField2, fileField3 and fileField4. You cannot tell which one is SEQ_NUM, Brand DT, JobID or Brand File without reading every property it sets. That makes review and later edits error-prone, for example changing the size or format of the wrong column. I want each of these locals to carry a name that says which output column it builds. The schema produced must stay exactly the same: the same fields, properties and order, and the same handling of duplicates.

Right now GetOutputSchema builds four FileField objects in sequence. The first is an Integer of size and max length 19 displayed as "SEQ_NUM". The second is a non-nullable DateTime with format "yyyy-M-d H:m:s.fff" displayed as "Brand DT". The third is a String of 64 displayed as "JobID". The fourth is a String of 128 displayed as "Brand File". All four are marked IsDLField. The method copies InputSchema into base.OutputSchema, adds the four fields in that order, and calls RemoveDuplicateFieldNames so that brand fields already in the input collapse by name.

The problem is only readability. Numbered names carry no meaning, and by the time the code reaches the Format assignment for fileField2 a reader has to scroll back to work out which column it belongs to. Sibling GetOutputSchema methods that add RP_ACCOUNT_ID and similar columns, or the RP_STD_* address columns, are getting the same kind of descriptive renaming. This method should match them.

I'll rename the locals to seqNumField, brandDateField, jobIdField and brandFileField, following each DisplayName. These names stay local to the method, so nothing outside it is affected.

I'm not moving to object initializers or a helper like the AddStringFileField used elsewhere. That would reorder or merge assignments, and it would mix a structural change into what should be a pure rename. Keeping each property assignment in place keeps the review trivial, and the emitted fields are provably identical. The comments about the date format accepting values without leading zeros, and about duplicates collapsing by name, stay where they are. They still describe the code around them.

Edge cases are about not slipping while renaming. Every reference has to move to its new name. The Add calls must keep the order SEQ_NUM, Brand DT, JobID, Brand File, and RemoveDuplicateFieldNames must still run after them. A missed reference would show up as a compile error, which makes this low risk. No other code should need to change.

A test would call GetOutputSchema on a known input schema and check what comes back. The four fields should be appended after the input fields in the expected order, with the same types, sizes, nullability, IsDLField flags and the Brand DT format string. If the input already contains one of these names, it should still appear only once.